The ribbon code has no general way to report how many records a drawing's symbol tables hold, such as layers, text styles or linetypes. A reusable count is wanted so table sizes can be reported consistently without repeating the same lookup code in each place.

Nearby there is a block counter whose doc comment says it uses the same filter as GetBlockDefinitions, with anonymous and layout blocks excluded, so that the two counts agree. Other symbol tables have no such filtering need. What I want is one generic helper that opens any SymbolTable-derived table by its ObjectId for read inside the caller's transaction and counts every record. A per-table method for layers, styles and so on would just copy the same lines. Putting the generic constraint on SymbolTable keeps callers from passing a dictionary or some other object. The cast to T fails at runtime if the id names a table of a different kind, so callers must match T to the id.

The helper enumerates ObjectIds through the non-generic IEnumerable and counts with Enumerable. That count skips records marked as erased, which is probably fine for a total but needs checking against what each caller expects. The db parameter is not used yet. I keep it so the signature matches the other helpers. The using alias for System.Exception in another file probably avoids a name clash with Autodesk.AutoCAD.Runtime.Exception. A test should check that the count on a fresh drawing's layer table equals the number of layers, including layer 0.